When the album list runs past one page, the printout goes wrong at each page break. The last album on a page is printed again at the top of the next page. If the list exactly fills a page, an extra page follows that holds only that repeated album. Printing a page range also starts from the wrong album. Each album should appear exactly once, with 37 rows per full page, correct page numbers and a correct starting row for a page range. Paper copies of larger collections should be complete and free of duplicates.

In the album-list page routine, the drawing loop first adds 25 to `a`, draws the row, and only then checks `a = 925`. When the check succeeds, it stores that same row's SerNum in `pLine`, prints the page number and sets `e.HasMorePages`. The next page then resumes at `pLine`, so the row already drawn at offset 925 is drawn again. If that row was the last one, a page is still requested, and it contains only the duplicate. The page-range pre-scan has the same ordering fault. It increments, bumps `Pages` on reaching 925, then tests `Pages >= FromPage`, so it picks the 37th row of the previous page as the start.

The simplest consistent fix is to swap the order in both loops rather than store the next row's key. In the drawing loop, the full-page check goes before the increment and draw. A row that arrives when `a` is already 925 then becomes `pLine` and starts the next page, and rows land at offsets 25 through 925, which is 37 per page. A list that ends exactly at 925 never triggers the check, so no empty trailing page appears. In the scan, the `FromPage` test goes before the 925 check, so the first row after the reset is chosen. That matches where the drawing loop would break. Trying to look ahead to the next row inside a For Each would be clumsier.

The lyrics list in the other printing routine follows the same pattern and needs the identical reordering. A test should use a database with more than two pages of albums, say 80. It should assert three pages, each with its page number last, and that every album row, including one without a year, is printed exactly once.